Two block component classes have misleading names. The pass-through changing block is misspelled "Though", and the moving-block wrapper carries a generic map-manager name that says nothing about its job. Both should be renamed to names that say what they are, so the scene setup and level restore code read clearly.

In the scene builder, the changing-blocks case registers the pass-through shape as ThoughCB, and the helper that wires up animators and colliders pattern-matches on ThoughCB to fill in col and anim. Case 6 builds the moving block by adding MapManager4 and storing the inner block in its hijo field. MapManager4 is only a holder for that child reference, and nothing in the name says so. ThoughCB is a typo for "Through", even though the shape's string name is already "Through".

I'm renaming the types to ThroughCB and MovingBlock and keeping their fields as they are. Adding aliases would leave the confusing names in circulation. Every reference has to move with the types. That covers the scene builder here and the LevelManager restore loop, which fetches MapManager4 on children tagged "Moviendo" to send RestoreBlock to hijo. I still need to check for serialized references in scenes or prefabs, because a class rename can break attached components there. A check should confirm that a moving block still restores its child and that the through block still gets its collider and animator assigned.